The tests for the DatabaseHelper class leave several behaviours unchecked. Nothing shows what ExecuteScalar returns when a query matches no row. Nothing shows that a table adapter asked for update commands actually has an UpdateCommand. Nothing shows that a missing Access file is refused with a clear message before the driver is asked. Nothing shows that the SqlServer database type reaches the SQL Server client at all. I want these behaviours pinned down so that later changes to the helper cannot quietly break them.

The present tests insert a row and read it back through ExecuteScalar, RetrieveDataRowFromDB and FillData. They also bulk insert a schema with a quoted name. Every one of these only covers the happy path. The case where ExecuteScalar gets a null scalar is untested, and I expect it to come back as an empty string, probably after a reader fallback that also finds nothing. GetDataAdapterForTable with its update flag set is never called. No test says what happens when the file path points nowhere.

For the empty-result case I extend the existing round-trip test with a query for a name that is not there and assert an empty string. That reuses its setup. After the bulk insert I ask GetDataAdapterForTable for "People" with true and assert that UpdateCommand is not null. For a missing file I construct an MsAccess helper on a path inside the test folder that does not exist. I assert a plain Exception whose message starts with "The specified file does not exists", because that is the text the helper throws. I do not fix its grammar here, since callers may match on it.

SQL Server is harder, because no server runs on the test machine. The SqlServer implementation probably opens its connection in its constructor. So I point it at 127.0.0.1 port 1 with a short connect timeout and pooling off, and I expect a SqlException. Getting that exception, rather than some argument or type error, shows that the enum value is wired to the SQL Server code path. The short timeout keeps the test from hanging.